The DSN, MSA, DSIJ and DADS-U parameter and calculation objects, along with OrganismeObject, name their base classes without a namespace. As other code changes, these short names can become ambiguous or point to the wrong type. Each should name its intended base class unambiguously, so the build does not hinge on which using directives are in scope.

ParametrageDSNIdentiteBancaireObject derives from ParametrageDeclarationEtablissementObject, and its nested FactoryContext derives from ParametrageDeclarationEtablissementObject.Factory.FactoryContext. Both names are short, so the compiler picks whichever type the usings and enclosing namespaces bring in. The intended base lives in AlteTra.Velnefen.Declarations. If another type with the same simple name becomes visible, probably because related code is being reorganised, the reference becomes ambiguous or resolves to the wrong class.

I'll write the base as AlteTra.Velnefen.Declarations.ParametrageDeclarationEtablissementObject in both places. That is safer than adding or reordering usings, because those could collide elsewhere in the file. The class and its FactoryContext must stay consistent, or the base(model) constructor chain breaks. Sibling classes need the same treatment: CalculDonneeObject for CalculDSNObject and CalculMSAObject, and AlteTra.Velnefen.Outils.TiersObject for OrganismeObject. Behaviour doesn't change, so the check is a clean build that keeps each object deriving from the same base as now.